Picking the local server entry in the server lists, the one standing for this machine, does not connect to the local cube service. Its display name is used as a host name. Choosing that entry should connect to this machine over the normal TCP endpoint and should count as the local host.

StripHost returns the bare host of either "scheme://host:port/path" or "host:port". For the second form it cuts at the first colon and returns whatever comes before it. The manager's and console's server lists carry a local entry named "Machine Name". That label goes through StripHost unchanged, so anything built from it treats "Machine Name" as a real host. The resulting endpoint is probably useless, and a local check like IsLocalHost presumably fails for it.

I want the label defined once, as a public constant, so the UI lists can probably share it. Then StripHost can map it to "localhost", compared case-insensitively, on the non-URI path, which is where a plain entry ends up. A "Machine Name:810" form still maps correctly, because the port is cut off before the comparison. The UI side still needs a look to make sure ServerHistory.LocalHost uses the same string. A test should resolve that entry through DetermineBindingType, TryGetPort and GetEndPointAddressUri and expect net.tcp://localhost:810/RenneTiaService. It should also assert that IsLocalHost returns true.